Device discovery by MAC address has no test for the case where the MAC sits only in an IPv6 neighbour entry. That branch could break unnoticed. A test is wanted showing the device is still found there, with its address, IPv6 list and persisted port address updated.

HPLEDMDevice.DeviceDiscovery can locate a device by MAC through the neighbour table. The existing tests cover a stale IPv4 address and the table lookup itself, labelled hpzjcd01. Nothing covers the case where the MAC is known only from an IPv6 neighbour entry. I add a test that registers a NeighbourEntry for "::1" with the test MAC and runs a TestPrinter on "::1" port 8080, serving an LEDM example for 127.0.0.121. The device is built with no host, that MAC, and 127.0.0.120, which should be stale.

The test should pin down three things. Discovery returns true. device.Address becomes "::1". IPv6Addresses is exactly "::1". It should also check that the value persisted for the port's IpAddress property is "::1", so the next run starts from the found address. The using blocks clean up the neighbour entry and the printer. Whether the test host answers on IPv6 loopback still needs a look. The StandIn helper now copies example files from the program folder instead of generating them through TestPrinter.Example. I should check that this does not affect the documents this test serves.